When two groups each hold a site with the same name, deleting the site in one group can also remove the account of the same-named site in the other group. Deleting a path that names no site can also remove an account. Deleting a site should remove only that site's own account. Saved connection details for unrelated sites must not be lost.

Accounts are keyed by a group-qualified SITE_KEY such as "g1/s", but they also carry a bare SITE_NAME. The account removal in DeleteSite probably matches on the site name, or on a partial or unchecked path, instead of the full key. That would explain both symptoms: a same-named site elsewhere loses its account, and a path like "g3/none" that resolves to no site still deletes something. I want the removal tied to the exact key of the site that is actually being deleted, and to skip removal entirely when the path names no site. Matching by name alone is the obvious shortcut in the code, but it cannot tell groups apart. The manager code still needs a look to confirm where the match happens.

The test clears stored sites with ForgetSites before and after, so it stays isolated. It builds groups g1 and g2, each with a site "s" whose account row has SITE_KEY group + "/s" and SITE_NAME "s". It first deletes "g3/none" and checks that g1/s still has an account. Then it asserts that DeleteSite("g2/s") returns true, that g1/s keeps its account through FindAccount, and that g2/s no longer has one.